The scripted input console breaks on simple typos. A non-numeric argument to "wait" or an unknown key name to "key" throws an exception instead of giving a useful reply. A misspelled drop target in "drag" does not get the same "not found" handling that a misspelled source gets. Each command should cope with bad input: an invalid wait shows the usage line, an unknown key names the key that was not recognised, and a bad drag target is reported the way any unfound element is, so a script author can correct the line and go on.

Right now the line handler splits the input into a command and an argument. "wait" calls float.Parse with the invariant culture, so text like "abc" or an empty argument throws. Key builds its list with Enum.Parse over each "+"-separated part, so one unknown name throws partway through. "drag" sends the source through Use, which probably reports an element it cannot find. The destination, though, goes straight to Find(to), and how Find behaves on a miss still needs a look: it may return null, which Drag would read as "drop on nothing", or it may throw. Either way the target is not handled like the source.

For wait I switch to float.TryParse with NumberStyles.Float and the same invariant culture, and print the usage text when it fails. That usage string now has two users, so I lift it into a local constant instead of repeating the literal. For drag I nest a second Use inside the source callback so the target is looked up and reported by the same path, and only the literal "nothing" skips the lookup. In Key I replace the LINQ projection with a loop over Enum.TryParse that names the bad part and returns early. That way no key gets pressed when a later part is invalid, so nothing is left half-held.

Tests should cover: "wait abc" and bare "wait" print usage without throwing, and "wait 0.5" still waits. "key Foo+A" reports "Foo" and presses nothing, while "key leftshift+a" still works without regard to case. "drag a b" with a missing "b" reports b as unfound, and "drag a nothing" still drags to null.